When the bot trades a crypto pair such as BTC/USD, Alpaca's positions list names the holding BTCUSD. The reconcile then books it under a symbol the engine doesn't trade, and treats its own BTC/USD position as missing. The held position should stay under the traded symbol so the exit signal can still sell it.

Today the reconcile in TradingEngine walks every position from ListPositionsAsync and uses p.Symbol as-is, adding it to the held set and, probably, to the engine's books. For equities that matches the configured symbol. For crypto, Alpaca drops the slash, so BTCUSD never equals the configured BTC/USD. The real position is booked under a foreign key, and the traded symbol is absent from held, so it is likely cleared as gone. After that, an exit signal has nothing to sell.

I'll map each listed position back to the configured symbol before the loop body runs. Among _symbols, I pick the one whose slash-stripped form equals the listed symbol, ignoring case. If none matches, the listed symbol is kept unchanged, so equities and unknown holdings behave as before. Using a record `with` keeps the rest of the position intact. I'm normalising at this single entry point rather than on each use, because everything downstream then sees one name. A test should run a BTC/USD session and let a reconcile happen. It should then check that the snapshot position is still BTC/USD with the quantity the stub holds, and that the exit sells it with a realised P&L.